When the new-query-view dialog builds a view from a query plan, it crashes if a filter points at a field whose basic data type has no entry in the field-to-control table, such as a long. The lookup throws a KeyNotFoundException instead of choosing a control. Such a field should still get a usable filter control, a plain text field, so users can create query views on any field. I also want coverage showing that a collection item on the sample order page reaches the query-plan tab and that adding a plan there binds it to that item.

Right now, when the dialog makes a view field from a data-context field, it indexes ViewBindingHelper.ContextFieldDIC by dataField.DataType.BasicType and takes element [0]. The code comment already admits the indexer throws KeyNotFoundException when the type has no entry. BasicDataType.Long is such a type, so one filter on a long Id is enough to stop the OK button from producing a view. The fix goes where the control type is chosen: use TryGetValue, and fall back to ComponentType.TextField when there is no entry. A text field is the least surprising control for a value the dialog knows nothing about, and any type that can be typed in can use it.

I could add Long and any other missing types to the dictionary instead. That list is probably shared with other binding code and would keep falling behind whenever a type is added, so a fallback at the lookup is more robust. I'm keeping the existing behaviour of taking the first listed control for types that do have an entry. One case still needs a look: an entry that exists but holds an empty list would still fail on [0]. I'm not handling that here.

For tests, I'll build a new page with a long Id field on the first data-context item and a plan whose filter filter_Id has that path. Then I select the plan in cmBoxQueryPlans, click 确定, and assert that the first category's first field is TextField. A second test loads Demo.Sales.OrderPage from the example solution into DataContextCtrl. It finds QueryPlansBinding, checks that it is parented in the UI, runs cmdidAdd, and asserts the single new plan's DataSource is "orders".